Fetching fax documents for a mailbox breaks when one stored payload has no message id. Such a document should be listed like any other, with an empty message id, and not treated as a split document, so the other documents in the mailbox still come through.

The constructor decides whether a document is split by running Util.inboundMessageIdRegex over the raw messageId and checking the "currentPage" group. When the payload has no messageId element, that value is probably null, and Regex.Match throws on a null input, so the whole GetFaxDocuments call probably fails. Rather than add a separate null check here, I will match against the MessageId property, which probably already turns a missing id into an empty string; I still need to confirm that. This keeps the "missing means empty" rule in one place, and the metadata template then renders the id the same way. An empty string does not match the page group, so splitDocument stays false. The existing notes on dropped leading zeros and the OverflowException above 32767 still apply, so I keep them in the comment.

The test adds an older item and strips its messageId element. It should come out first as ";NA;false". The split item "4711_page07;7;true" and "4712;NA;false" should follow, and the MetadataFileName check moves to index 1.